For a Jm operator, the price-basis list on stock reports starts without the latest purchase price option. Selecting a branch whose bctypeid does not start with "00004" adds that option back. Jm operators should never see it, whichever branch they pick.

Initialize leaves lastPriceItem out of Form.priceType when AppUtils.IsJmOperator is true. doBranchSelectedPress then walks the returned rows. A row whose bctypeid starts with "00004" removes the option. Any other row adds it back, and the only guard is a Contains check against duplicates. So for a Jm operator, picking an ordinary branch quietly undoes what Initialize decided, and the comment there even admits this. The fix is to put the IsJmOperator check into the add-back condition. I don't want to re-filter the list afterwards. The removal path can stay as it is, because removing an item that is already absent does nothing harmful.

The same add-back branch exists in the other report forms' doBranchSelectedPress, so each of them needs the same guard and a matching comment. A test should select several rows with mixed prefixes as a Jm operator and check that lastPriceItem never appears. It should also confirm that non-Jm operators still get it back, with no duplicate entry.